In the battle formation screen, placing heroes into slots misbehaves when model loading is asynchronous. A model can land in a slot after the hero has been removed or swapped for another, or two models can stack in one slot. A model that is already cached can also end up wrongly attached. The fix should make each slot show only the model of the hero currently assigned to it. Stale models should go back to the actor pool rather than staying visible or leaking.

Right now, placing a player calls StartCoroutine(LoadPosPlayer(npos, resPath)) before it sets posItems[npos - 1].attachid and msgButton.data. A comment claims the two are set together, but when the model is cached, the load probably finishes at once. SetPlayerNode would then run while attachid still holds the old value. Also, SetPlayerNode accepts any role that arrives. If the player is removed or replaced while the load is in flight, the late model still gets parented under playerNode and stored in posItems role, possibly on top of another model. The removal path clears msgButton.data to -1 but leaves attachid alone, so the slot still looks occupied.

I'll set attachid and data before starting the coroutine and fix the comment. In SetPlayerNode I'll look up the owner of the current attachid in playerList. I drop the arriving model into GameObjectPool.GcActor with ObjectFlag.CacheActor if any of these hold: no owner is found, UnGfx.GetFileName(owner.prefabPath) doesn't match resName, or the slot already has a role. Checking the slot's current state avoids adding per-load request tokens. Removal will reset attachid to -1 so that a pending load for an emptied slot fails the owner lookup. Tests should cover a cached model attaching at once, then removing during a load, then a swap to a different hero mid-load, and confirm exactly one correct model per slot.